The presentation and client code still depends on the old Microsoft.Practices Unity and ServiceLocation packages. We want to move onto the current Unity container and CommonServiceLocator packages so the solution builds against maintained dependencies. Injection and service-location behaviour must stay the same.

This file imports Microsoft.Practices.Unity for the [Dependency] attribute and other container types. Its ServiceLocator override fully qualifies its type as Microsoft.Practices.ServiceLocation.IServiceLocator. The comment notes that reads resolve through the unit of work while writes go to the base, so the injected locator is not what the getter returns. That behaviour is not part of this work. Both old namespaces go away with the package upgrade. In the newer packages the types live in the Unity, Unity.Lifetime and Unity.Injection namespaces and in CommonServiceLocator.

I qualify the namespaces with global:: because the codebase has its own velneNex.Umbrella.Unity and velneNex.Umbrella.Composite.Unity namespaces. A bare "Unity" inside velneNex.Umbrella would probably bind to those. I bring in all three Unity namespaces on one line, the same in every file, instead of trimming each file to what it uses. That keeps the sweep mechanical. The override signature must match the base class's IServiceLocator, so the base probably needs the same type swap, and I still need to check it.

A compile is the main check. A test should confirm that property injection of ServiceLocator still fires with the new [Dependency] attribute, and that the getter still resolves through the unit of work.